The mirror modifier copies a mesh's vertices and triangles along X, Y or Z, but it leaves the UVs behind. After mirroring, the UV buffer is shorter than the vertex buffer, so converting to a Unity mesh likely fails or loses texturing. The mirrored half should carry the same UVs as the source half on every axis, so that textured procedural meshes survive the modifier.

The modifier snapshots VertexBuffer and IndexBuffer before the axis branches, and each branch appends every vertex with one component negated plus Offset, and appends the triangles with their index order reversed and shifted by vBuffer.Length. Nothing is ever added to UvBuffer. So after the modifier runs, the vertex buffer has grown and the UV buffer has not. The comment in the array modifier says this kind of mismatch makes ToMesh return null, and that is probably what happens here too. The fix is to snapshot UvBuffer into a uBuffer array at the same point as the other two buffers. Then each of the three axis branches appends it once, right after its vertex loop. The snapshot matters because it stops the loop from reading a list that is growing. Reusing the source UVs unchanged is the plain choice: a mirror copy should show the same texture coordinates. Flipping U along with the geometry would be a separate design decision.

The same gap exists in the scatter and array modifiers, so they get the same treatment. One edge case is a source whose UV count already differs from its vertex count; the copy keeps that mismatch rather than repairing it. A test should mirror a small textured mesh on each axis. It should check that UvBuffer.Count equals VertexBuffer.Count, that the second half of the UVs matches the first, and that ToMesh returns a non-null mesh.